The adaptive-learning test suite has no coverage for game 185, the "Measure angles" satellite game. Nothing checks that turning the satellite to an angle and submitting is scored correctly, or that the game can be played through to game over. A test is needed so regressions in this game get caught like the others.

The other adaptive-learning games in this test class already follow a pattern: a small static helper drives one answer through the game's public handlers, then a fact calls AdaptiveLearningPlay.Start, AnswerRight with a correct input, and PlayToGameOver with a wrong input and the skill label. The coin game's Pay helper is the nearest example. P23_GameManager_185_AL works through a press-drag-release gesture instead of button clicks. So my helper calls OnPressingMovingSaterlliteButton, sets saterlliteSpriteObject's localRotation directly, runs a couple of frames so the drag is seen, calls OnReleasingMovingSaterlliteButton, and waits long enough for the snap to the nearest ten before OnClickSubmitButton. The odd spelling of those members has to be kept as it is.

The rotation is set to 360 minus the angle. My guess is that the game measures angles clockwise from A, but that still needs checking against the manager. For the correct answer I use 120. For the repeated wrong answer I use 50, which probably already sits on a ten so snapping won't change it. The test should pin down that the correct angle is accepted and that a steady wrong angle ends the game under "Measure angles".